Request message classes register with the message-type export using hard-coded numeric IDs, such as 1 for GetDeviceIdentification. These numbers can silently drift from the message ID enum they duplicate. Each registration should take its ID straight from the enum, so the two always agree.

GetDeviceIdentificationMessage already names its ID through AiOSerializerMessage with AiOMessageIDType.GetDeviceIdentification. Its ExportAiOMessageType attribute, though, passes the literal 1. The same pattern repeats across the request messages: 2, 28, 81, 20 and so on. Nothing ties those literals to the enum. If an enum value is renumbered, or a literal is mistyped, the exported ID and the serializer ID stop matching, and lookups by ID would probably resolve to the wrong type or none. I replace each literal with a cast of the matching enum member. The cast to ushort is needed because the attribute's first parameter probably takes a numeric type rather than the enum, and a constant enum cast is still valid in an attribute argument.

Changing the attribute signature to accept the enum is the other option, but that reaches further than these classes. I apply the same change to every request message that still uses a literal. A worthwhile test asserts that, for every exported type, the ExportAiOMessageType ID equals the AiOSerializerMessage enum value.